When a municipality is chosen in the third-party registration form, the postal code should be filled in from that municipality. The lookup currently goes through ApiGeneral.GetCodigoPostalMunicipio. It should go through the Seguridad service instead, like the other calls in this form that are moving there, so the form keeps working.

Right now CargarCodigoPostal runs ApiGeneral.GetCodigoPostalMunicipio(IdMunicipio) on a background task. When Item1.Resultado equals ApiEstado.Ok, it returns Item2 as the postal code; otherwise it returns Nothing. In this round several calls in frmTerceroReg and frmPrincipal move between ApiGeneral and Seguridad.Seguridad. For this lookup I'll call Seguridad.Seguridad.GetCodigoPostalPorMunicipio(IdMunicipio). The result check and the Nothing default stay exactly as they are. I'm also shortening the return type from Threading.Tasks.Task(Of String) to Task(Of String), since Task.Run is already used unqualified in the file.

What I still need to check is that the new method returns the same tuple shape, an ApiResponse followed by a String. If it does, Item1.Resultado and Item2 keep working without any other change. I should also look for any other caller of the old ApiGeneral method. A test should confirm three things: a valid municipality fills in its postal code, a failed response returns Nothing, and an exception is still caught by the existing Try.